The patient screen's InitialLoad request only works when it goes through the ADT path. On the non-ADT (fake) path it finds no handler, so the screen cannot load. InitialLoad should be handled the same way on both paths, like GetContacts and the other shared commands.

This service keeps two lookup tables. _PatientADTHandlerMap holds ADT-only commands such as SaveComboFilter. _PatientHandlerMap holds the commands that the fake side and the ADT side share: GetContacts, GetSearchCategory, IsADTSupported and others. InitialLoad is not in the shared map, so a request that is resolved against that table probably finds nothing and fails. Every screen needs InitialLoad, so it belongs with the shared commands. I'll register it in _PatientHandlerMap and reuse the existing PatientADTInitialLoadHandler rather than write a second handler for the fake side.

Two checks come first. Dictionary.Add throws on a duplicate key, so InitialLoad must not already be added to the shared map anywhere else in this constructor. If the ADT map also registers InitialLoad, I need to check which table the dispatcher looks in first, so both paths end up in the same handler. I also need to confirm the handler does nothing that assumes a live ADT connection. A dispatch test should send RequestType "Patient" with Command "InitialLoad" through CommonObjectFactory against the seeded database and assert that response.Error is false.